The Android UI is gaining new localizable strings: login options for remembering the username and opening configuration, common button labels, a Bluetooth scan-for-value option, photo actions, a defaults title, and a set of labels for refining and sorting the observation list. Code in the shared UI library cannot reference these strings yet because its resource class lacks their IDs. That blocks the library from building against the screens that use them. The library's IDs should match the app's.

The String class in the resource class for NORVEVIA.ObservationApi.Client.UI.Droid currently stops at connected, 2131165301. The app project's generated resource class is gaining the new strings at 0x7F070076 through 0x7F070095, which is 2131165302 through 2131165333. Library code that refers to Resource.String.Login_RememberUsername, the Refine_Sort_* entries and the rest will not compile until those names exist here. Even where it compiles, a mismatched value would load the wrong text at runtime. So I am adding the same 32 constants with exactly the same integer values the app assigns. I am not inventing new numbers or renumbering existing ones.

I could wait for a rebuild to regenerate the library's constants. But the IDs have to agree with the app, and writing the values by hand now keeps the two in step and unblocks the build. The entries go directly after connected, in the same order as the app's list, so that any later diff against the app's file stays easy to read.

The edge case is drift. If another resource is later inserted before these strings, the app's IDs shift and these hardcoded values go stale. The next resource build probably rewrites this file, and that still needs a look. The matching string entries in the values XML must exist, or aapt will not produce these IDs. A test should resolve a few of these IDs, such as Button_Ok and Refine_Sort_NoPhoto, through the app's Resources and check that they return the expected text.